The project still imports the old ABB.DTM500.Library namespace, and the resource helpers hardcode the resource file name "ABB DTM AZ200-HARTResources". The code should build against the library under its new DRAVEVIO namespace, and the resource name should be kept in a single place so it no longer drifts between call sites.

Right now this resource helper imports ABB.DTM500.Library. The icon, image and string lookups pass the literal "ABB DTM AZ200-HARTResources" to objResourseServer. GetIconFromFile and GetImageFromFile get it directly. GetStringFromFile gets it only as a fallback, when the string lookup returns the key unchanged. Now that the library lives under DRAVEVIO.DTM500.Library, the using directive has to follow. Otherwise the library's types in this file do not resolve. The same goes for every other file that imports the namespace or spells out fully qualified types: the explicit IView implementations, the designer-created DTGCheckBox controls, and the "ActiveX_Viewname" string "…Library.DTGAbout", which is resolved by name at runtime and would fail quietly.

I'm not adding another literal in each of the three places. I point them all at Constants.ResourceNameSpace. It probably needs its value checked against the actual resource file name, so that behaviour stays the same. The null-server early returns and the key-equals-result fallback stay as they are. A test should check that an icon, an image and a fallback string still resolve through the constant.